The Junk Recycler game (level 228) has no automated check that "What is the difference?" questions are graded on the value the player dials on the answer knob. If the dialled difference were misread, not reset between rounds, or compared against the wrong number, players would be marked wrongly and their score posted to the server would be off. I want a regression test that plays a full five-question session, answering some questions right and one wrong. It should confirm the correct or wrong feedback each time, the result posted to the server, and the percentage on the final results page.

The tests in this class already drive the level-one games through the `M1Games` helpers. They serve canned questions from a `LocalServer`, size the scene lists, hide the loading and tutorial panels, and step the engine with `EngineLoop`. For `GameManager2_JunkRecycler`, the answer comes from `listAnswerKnob`, and the current value is echoed in `labelCurrentAnswer` as a number followed by " in". Nothing yet plays through a difference question, so the link between turning the knob, submitting, and grading is untested.

I'll serve five identical questions with objects 7 and 4 and answer 3, so the expected value is fixed. I set `dragRequirementToSwitch` to 100 on every knob. Then one step on the third knob is a single move of its `draggableBox` to x = 101 followed by two frames. A small local `Dial` helper first waits for the label to read "0 in". That checks the knob resets between rounds. It then turns the knob the requested number of times, checks that the label starts with that number, and calls `TapSubmit`. Using the real drag path is better than setting a value directly, because the drag-to-value step is part of what can break.

The sequence is: a correct 3, a wrong 2, then three more correct answers. After each submit I wait for `panelFeedback[0]` or `panelFeedback[1]`. These are probably the correct and wrong feedback panels, and the test relies on that mapping. Finally, `PostedResult` should hold a `"correct":"0"` entry, which is probably the record for the wrong question. The results page should show "24942" and "80%", meaning four of five correct. I'm not sure what "24942" stands for, so I'll check what the results page renders before settling on that literal.